When a contra-account filter is given and its expansion fails or runs past 1000 characters, the report methods note an error marker ("procedure" or "tk") but still go on to build a report. The caller should get the marker instead, so it can tell the user the filter was not applied.

Both report methods expand taiKhoanDU through the database function GETLISTMATAIKHOAN. Each returned row supplies one code. When that step goes wrong, the code sets ketqua to "procedure", or to "tk" when the joined list is too long. Nothing stops execution there, though. Control leaves the block and continues into the report build, which in the second method is the FlexCelReport section. So the marker is probably lost or overwritten, and the user gets a report that ignores or mangles the filter.

I will return ketqua at the end of that block in both methods. That way a caller sees the string marker it presumably already checks for. I prefer this to throwing an exception, because that would change the callers' contract. The comment says the report object is disposed on every exit, so in the first method the early return should still release it.

A test should pin down three things. A failed expansion returns "procedure". An over-long expansion returns "tk". An empty filter still produces the report normally. I also need to confirm the callers handle both markers.